When a pinball run ends with a signed-in player, the result screen always says "Score updated", even if the leaderboard report failed. Players should be told honestly whether their score reached the leaderboard, so they know to retry when it did not.

In PinballMode, when Social.Active.localUser.authenticated is true, the saved best for LeaderboardId goes to Social.ReportScore. The callback gets a bool success, but it never reads it. It always builds finaltext as "YOU GOT " plus bumperScore and "POINTS.\nWANT TO TRY AGAIN?", adds "\n\nScore updated", and then calls MainUIControler.Instance.FinishSoloMode. So a failed upload looks the same as a good one.

I will keep the callback and the FinishSoloMode call as they are, because the result screen waits for this callback. I will only pick the suffix from success: "\n\nScore updated" when it worked and "\n\nScore upload failed" when it did not. I don't want to skip FinishSoloMode on failure, or the player would be stuck with no result screen. The same ignored flag is in the coin, shooting range and flag modes, so those get the same fix with the same wording. The unauthenticated else path is not touched here. A test should pin both callback values and check the exact text that reaches FinishSoloMode.